The ribbon panels, including the spreadsheet-based one, take their captions (Home, Records, Data view, Print, Documents, Export, the Export to Word/PDF/XML buttons, Report details) from the shared string table in QuataVik.SME.Common, but they refer to it by the bare name `Resources`. That name is fragile in the UI project: anything else called `Resources` that comes into scope can break the build or bind captions to the wrong strings. Every panel should name the shared Common string table explicitly, so captions and localisation stay correct whatever else ends up in scope.

The panel builds its bar items and ribbon page in code. Each `AddBarButtonItem`, `AddBarCheckItem` and `CreateRibbonPageGroup` call passes a caption read from `Resources`: ExportToWord, ExportToPDF, ExportToXML, ReportDetails, Home, Records, DataView, Print, Documents and Export. The name is unqualified. So which class it means depends on name lookup from inside `QuataVik.SME.Core.UI` and on the using directives at the top of the file. Today that lookup lands on the Common string table.

That is brittle. This file and its sibling panels live in `QuataVik.SME.Core.UI`, and they already pull in several DevExpress namespaces. The types involved are WPF elements, which carry their own `Resources` member. So a bare `Resources` can end up meaning something other than `QuataVik.SME.Common.Resources`. Probably it already clashes, or is about to, with another `Resources` type reachable from the UI namespace. When that happens the build fails, or a caption compiles against the wrong member. The other panels in this area (the report panel, the data-view panel and the main panel) use the same pattern, so the fix belongs in all of them, not only here.

I could write the fully qualified `QuataVik.SME.Common.Resources.X` at every call site. But these lines already carry two image lookups and sometimes a `KeyGesture`, and the full name would make them much longer. A using alias at the top of each file that points at `QuataVik.SME.Common.Resources` keeps call sites short and names the intended class exactly once. I will use the same alias name in every panel so the files read alike. Renaming the Common class would reach far beyond these panels, so I am not doing that.

Only the caption source changes. Item names such as "bExportDocumentWord", "bExportPDF", "bExportDocumentXML" and "chkReportDetails" stay as they are, because the `AddLink` and `AddCheckItemLink` calls look items up by those names. "bExportDocumentExcel" also shows in two groups through those links. The Ctrl+F7 gesture on the Word export stays. So do the `returnNullOnNotFound: true` image lookups, which let the buttons appear without icons. Merge settings and group names also stay the same, since host ribbons merge by name. I also need to check the rest of this file for any other bare `Resources` reference, and the same in each sibling panel. One stray reference left behind would still hit the ambiguity.

Other files will need matching edits. ASReportRibbonSupportedPanel, DataViewRibbonSupportedPanel and MainRibbonSupportedPanel use captions such as Colors, Copy, Paste, ExportToExcel, LargeData, Login, Logout and Options in the same way. The large-data caption joins two strings with a space, and the same alias must cover both parts.

For tests, the build succeeding is the first signal. The build must not depend on which `Resources` happens to be in scope. Beyond that, a UI-level test should build each panel's bar manager items and ribbon page. It should then assert that each caption equals the matching value from `QuataVik.SME.Common.Resources`, for example that the Home page caption equals Common's Home string and the "bExportDocumentPDF" item's content equals ExportToPDF. That test should switch UI culture to prove localisation still flows through. It should also confirm that the named links still resolve and that the Word export still carries Ctrl+F7.